The bounding box that `ElementGeometryTool.GetMaxBoundingBoxAtView` returns does not seem to follow a section view's own orientation. In a section, the view's vertical axis is world Z, so a wall's box should span its real height plus the usual margin. Callers that lay out annotations on sections need this extent to be correct.

The existing test builds a plain `View` with only a `ViewDirection` set. At 45° it checks that the horizontal span equals the projected wall box plus 60. I suspect the tool builds its projection frame from the view direction alone and never uses the view's own right and up axes. That works for plan-like views. In a section, though, "up" is world Z, so the second axis of the result probably does not map to the wall's height. The fix should make the projection use the view's actual orientation, meaning its transform or its right and up directions. Guessing an up vector from the view direction is the wrong approach, because sections can have arbitrary crop transforms.

The test should create a real section through `ViewSection.CreateSection`. It should use a crop box whose transform makes BasisY equal to world Z and BasisZ equal to −Y, so the section looks north at the wall. Then it asserts that the result's Y extent is the wall's 0.5 to 9 height, 8.5, plus the same 60 margin. The horizontal 45° case must keep passing. The test support code probably needs to handle section creation and the view's orientation properties; I still need to check that.